In the PIN change flow, the local variables that hold the second master key are named in a way that hides what they contain. One holds the encrypted value from the cache and the other the decrypted key, but the names do not say which is which. The state of each value should be clear from its name, so later edits do not mix them up.

When any token requires the PIN, the code reads the second master key from `_cacheDataService.GetAppMasterKey2()` into `key2`. It then passes that value to `_encryptionKeyService.DecryptMainKey` along with `CurrentPin` and `_encryptedCheckValue2`, and stores the result in `keyFormated` before assigning it to `mainKeyToBeEncrypt2`. The names are the problem. `key2` is really the encrypted form, and `keyFormated` (which is also misspelled) is the decrypted key. Someone reading the code could easily pass the wrong one onward. I am renaming them to `encryptedKey2` and `decryptedKey2`, which describes each value's state where it is used.

This is a rename only. The null or empty check on the cached value stays as it is. So do the null and "key-na" checks on the decrypted result, the alert text, the early returns and the `ConfigureAwait(true)`. Both variables are local to this block, so nothing outside it needs to change. Behaviour is unchanged, so existing tests of the PIN change path should pass as they are. No new test is needed beyond confirming that the build succeeds.